Saving a screen wallpaper list to XML breaks as soon as the list holds any layout other than center, film or tile, such as the round-fade, V2 photo/round-fade/film, or first/last fill layouts. An exception can also leave the output file open. Separately, asking an uninitialised wallpaper for its layer count crashes instead of reporting zero layers. Saving should work for every layout type, and these failures should not leave the file open.

Today SavePictWpScreenList builds its XmlSerializer with only PictWp_ViewCenter, PictWp_ViewFilm and PictWp_ViewTile as extra known types. XmlSerializer has to be told every derived type it may meet. So a list holding PictWp_ViewRoundFade, PictWp_V2Photo, PictWp_V2RoundFade, PictWp_V2Film, PictWp_FirstFill or PictWp_LastFill throws while serialising. Because Close is only reached on success, the StreamWriter is then left open. I'm adding the missing types to the array rather than putting XmlInclude attributes on the base class. That keeps the type registration in this one place, and the matching load routine probably needs the same list, which I still need to check. I'm wrapping the writer in a using block so it gets disposed even when Serialize throws. The explicit Close can stay and does no harm.

LayerCount returns mPicts.Length. mPicts can be null before any pictures are set, so I'm returning 0 in that case. A test should round-trip a list containing each new type and also call LayerCount on a fresh instance.